The controller actions that read and write RCP data (the set and get calls on the Webview service, including the variant that takes the system id from the app URL) do not get the service directly. Each one looks up a registered COM class by a hard-coded CLSID and activates it. This ties these endpoints to a machine-level COM registration. It also makes them fail at runtime when that registration is missing or out of date. The actions should build the service directly, and behave the same otherwise. The file also has a pile of unused using directives that should be cleaned out.

Today each of the four RCP actions in this controller builds its service the same way. It calls Type.GetTypeFromCLSID with a fixed GUID, passes the result to Activator.CreateInstance, and casts it to Webview. Only after that does it call SetRCPData or GetRCPData, inside a try block that sets obj["errMsg"]. So the type the code compiles against is already Webview, yet the runtime path goes through COM activation. If the CLSID is not registered on the host, or points at a different build, the action fails even though the type is right there in the referenced assembly.

The fix I want is to construct Webview with new in all four places. This is the smallest change that drops the COM dependency. The result is still used only as a local within each try. The call arguments stay as they are: system.Id in three actions and Convert.ToInt32(AppUrl.SystemId) in the third. I thought about a small factory method or an injected instance to remove the repetition. But nothing else in this controller uses injection for this service, and a plain constructor keeps each action easy to read. It also keeps the change narrow. One thing to confirm is that Webview has an accessible parameterless constructor and does not rely on COM apartment state or registration-time setup. If it does, those assumptions need a look.

While here I'm pruning using directives that this file no longer needs. These are RCWebView.Core, RCWebView.Core.Legacy, ActiveDirectoryLogin.Models.PI_Sys, and the RCWebViewDBLibrary namespaces for Life_Cycle_Management, Security and the SystemObjects family. I'm keeping the directives the file still uses: RCWebViewDBLibrary, Components, Logger, Database_Accessors, Models and RCWebviewServiceLib. The build will tell me if any removed namespace was still referenced. A sibling controller gets the same cleanup as part of the same effort.

For testing, I'd check that each action still returns "Success" in errMsg on a good call. The get actions should still return the data from GetRCPData. Ideally this runs on a host without the COM class registered, since that is the case the change is meant to fix. The error path in each catch should behave as before when the service throws.